A few spots in the pool controller device code carry small style problems that the compiler and analyzers keep flagging. Ordinary comments inside method bodies are written with triple slashes, which the compiler reads as misplaced documentation comments. There are also a redundant lambda parameter type, a redundant cast, an interpolated string that only wraps a single value, and odd spacing in one method call. I want these tidied so the build output stays clean and the code reads consistently. Runtime behaviour must not change: the same devices, values and texts come out as before.

Right now the receive path and the recompose block use `///` for plain explanatory notes: the "stream out of sync" note, and the notes about held devices, one pool per status body, and one part per circuit. In C# a triple slash marks an XML documentation comment. When it sits inside a method body, the compiler or an analyzer reports it as a misplaced doc comment. The neighbouring comments already use `//`, so switching these four keeps the style consistent and clears the warnings without touching behaviour.

The other items are simplifications the code already allows. In the part signature helper, `part.values.Select((SOLNOTECPoolPartValue v) => ...)` spells out a type that inference supplies from `values`. In the refresh loop, `new[] { (SOLNOTECBaseDevice)Controller }` casts before concatenating with `controller.parts` and the pools. I expect the array's element type, together with `IEnumerable<T>` covariance, to let `Concat` infer the base device type without the cast. That is the one place I need to confirm it still compiles and still visits the controller, its parts, the pools and the pool children in the same order. The `TryGetValue (id, out existingDevice )` call only needs its spacing fixed.

The change I have to be most careful with is the slider text in the body composer. It currently reads `$"{arrange[Status.Bodies[index].HeatMode]}"`, and I want to assign the indexed value directly. Interpolation is not a pure no-op. It turns a null into an empty string, and it would call `ToString()` on a non-string. So the bare indexing is only equivalent if the values in `arrange` are non-null strings. I still need to check how `arrange` is built. If it is a string-to-string lookup filled with fixed labels, the two forms are identical. If any entry could be null, dropping the interpolation would change what the slider's `text` holds, and I would keep the old form there.

Nothing else in the project needs to change for this. The length guard in the receive path, the pool and part composition, the refresher rebuild and the `Math.Min` clamping of temperatures and heaters all stay as they are. This keeps the work purely stylistic, so it is easy to review. I am deliberately not touching logic here, even where other cleanups could be tempting.

For testing, the useful checks are equivalence checks. The signature string for a part with known values should still come out in the `name:number:boolean:text` form, joined by `|`. A full refresh should still iterate the controller first, then parts, pools and pool children. The slider text for each heat mode should match the label it produced before. A clean build without the misplaced doc comment warnings confirms the comment changes.